When a day has no status, rules that should claim it by template never do. The check tests for a Role rule instead of a Template rule. A template rule should match a day whose template equals the rule's template ID, so template-based requirements are satisfied correctly.

In two places the code handles a day with no day status whose DayItem.TemplateID is non-zero. There it asks whether _type is RuleAppliesTo.Role and _additional is not AdditionalInfo.SpecifiedRole, and if so compares the day's template to _templateID. That pairing is wrong. A Role rule has no business matching on _templateID, and a Template rule never reaches this comparison, so template rules can't claim those days. The comment above the first block repeats the same mistake. The fix is to test RuleAppliesTo.Template in both places and correct the comment.

I'm leaving the SpecifiedRole exclusion in place and changing only the type. Both blocks are near copies, so I need to keep them consistent. I should also look at whether any Role rule relied on this path by accident. A test should check that a Template rule claims a status-less day with a matching template ID, and that a Role rule no longer does.